When a summary contains the unit-price correction keyword, the leading number that sets tankaHosei is read after stripping a different keyword. The correction keyword stays in the text and the number is not found. The correction value should be taken from the summary once that correction keyword is removed.

In the branch where summaryReplace contains ConverterConf.UnitPriceCorrectionWord, the code strips ConverterConf.HoseiWord from the summary and then calls FromTheBeginningDoubleNumbers on the rest. That is the wrong keyword for this branch. If the correction word comes before the number, it is still at the start of the string, so parsing probably returns null. tankaHosei then stays unselected and no rounding is set, even though the summary has a valid value.

My fix is to strip the same keyword the branch tests for. That way the check and the removal always agree. Stripping both words would hide the mismatch and could damage summaries where HoseiWord means something else. I'll also reword the comment to name the unit price correction keyword. A test should pin down two cases: a summary with the correction word and a number yields that number, and a summary with the word but no number leaves tankaHosei unselected.